The local list that gathers graph vertices while the temporary routing network is built from arc geometries is called `steList`. The name says nothing about what the list holds, so anyone reading the vertex lookup and insertion code has to work out its purpose from how it is used. Rename it so the name says it holds the shapes (vertices) found so far. This is a readability cleanup only: vertex ids, how vertices are matched and the resulting graph must stay exactly the same.

The loop walks every arc, finds its geometry in `arcsgeoms` by `Code`, and for each pair of consecutive shape points looks up an existing `CustomShape` by exact latitude and longitude equality. If none matches, it creates one with the next id from `idFoundNodes`, appends it to the list and registers it through `tempdb.Network.AddVertex`. The list is the running set of discovered vertices, and the comment already says the search runs linearly over every vertex found so far. The name `steList` hides that meaning, so the comment has to do the explaining.

I'll rename it to `foundShapes`, which ties in with that comment and with `idFoundNodes`. The declaration and every use change together: the two `FirstOrDefault` lookups and the two `Add` calls. The list is local, so I only need to confirm that no later code in the method refers to `steList`. The compiler will flag any use I miss.

A tempting extra would be to replace the list with a dictionary keyed on coordinates, which would remove the linear search. I'm leaving that for a separate change. The comment describes the linear search, and a keyed lookup could subtly change matching behaviour, so it deserves its own review. Nothing in the behaviour changes here: discovery order, consecutive ids from 0, and exact float matching all stay as they are. Existing tests that build the network and check vertex counts or ids should pass unchanged, which is the check that this is a pure rename.